The counterparty default risk calculation gives wrong results. The default probability for credit quality step 0 does not match the value set in Article 178 of Delegated Regulation (EU) 2015/35. The loss-distribution variance across probability-of-default groups also understates the regulatory formula. Both need to follow the regulation so the capital figure is correct.

Two things in this code depart from the Delegated Regulation. The probability-of-default lookup returns 0.02e-2 for cqs 0, but Article 178 gives 0.002% for that step, so it should be 0.002e-2. The other steps look right and I leave them as they are. The Vint computation loops over unordered pairs of distinct groups only, with i < j. The regulation's formula sums over all j and k, which includes the diagonal terms and counts each off-diagonal pair in both orders. The current loop therefore drops the self-terms and halves the cross-terms. I could keep the triangle and weight it with a factor of 2 plus a separate diagonal pass, but a plain full double loop follows the formula directly and is easier to check against it.

Once the diagonal is included, a group with PD 0 paired with itself gives 0/0 through the denominator. So I skip any term where either group's PD is zero. Those terms add nothing anyway, because of the PD·(1−PD) factors. Tests should check the cqs 0 value, compare Vint on two groups against a hand-computed full sum, and confirm that a zero-PD group gives a finite result and not NaN.